Saving a tenant's settings crashes with a NullReferenceException when the tenant's settings template has no "WCFSharedKey" attribute, or has one with no value. The save should instead treat a missing or empty template value as differing from the submitted value and carry on normally.

Right now the code fetches the template with GetSettingsTemplateDetails, takes the first attribute whose AttributeId is "WCFSharedKey", and calls AttributeValue.Equals on it directly. FirstOrDefault returns null when the template has no such attribute, and AttributeValue may itself be null. Either case throws before the comparison runs. So a template set up without this key breaks the whole update. When the values differ, the code enters the branch that resolves IPasswordEncrptionService.

I'll store the lookup result in a local SettingsAttribute. If it is null, or if the values differ under a null-tolerant string.Equals, the code takes the existing branch. A missing template attribute then counts as "different", which matches what the branch is for. One subtle point: when both values are null, they now compare as equal and skip the branch, where before this threw. Tests should cover four cases: a template with no WCFSharedKey, a template value of null, equal values (branch skipped), and differing values (branch taken).